The edit form tracks the file it was started with separately from the file that Save writes to. The start name is only copied across when the form loads, so the form carries two fields for one idea, and the save target stays null until then. I want one value that always holds "the file Save writes to", from the moment the start file name is given. Opening the start file on load and saving back to it must work as before. The single-setter properties are also verbose, and I'd like them tidied so the form is easier to read.

Today EditForm keeps `_startfilename`, initialised to an empty string, and `_currentfile`, which has no initialiser and so starts as null. The `StartFileName` setter only fills `_startfilename`. In `EditForm_Load` the form copies it into `_currentfile`, then calls `LoadDocument` on the start name if `File.Exists` says it is there, and clears `_changed`. After that point nothing reads `_startfilename` again. The summary comment on `_currentfile` already describes it as the start file or the last one opened or saved, so the extra field only duplicates that value for a short time.

I'll drop `_startfilename`, give `_currentfile` an empty-string initialiser so it is never null by default, and have `StartFileName` write straight into `_currentfile`. Load then checks and loads `_currentfile` directly. I could keep both fields and initialise `_currentfile` from the other in the constructor, but that still leaves two names for one thing. Making the setter the single writer is simpler and matches the comment. While I'm here I'll collapse the one-line setter-only properties (Title, StartSize, StartFont, AllowDiscAccess, AllowRtf, SaveOnCloseDialog, AdvancedPrint, EnableSpeech, EnableSpellCheck) onto single lines, with no change in behaviour.

Some edge cases need care. A null start name still ends up in `_currentfile` as before, and `File.Exists(null)` returns false, so Load skips it as it did. A start name pointing at a file that does not exist also skips loading but stays the Save target, which is unchanged. One difference is that setting `StartFileName` after the form has loaded would now change the Save target, where before it had no effect. The property is probably only set before the form is shown, but I should check its callers, likely in the `editor` wrapper.

The tests should pin the end-to-end behaviour. A start file's contents must show in `richTextBox1` when the form opens. Clicking Save must write the edited text back to that same file, and the returned Document must match. It is also worth covering that an unchanged document opened from a file does not trigger the save-on-close prompt, while a changed one does.